In the hex-parsing extension helper, the local variable in GetASCIIValue is named `ascii`, but it holds a hex digit's numeric value (0–15), not an ASCII code. Readers are misled. Rename it so the name matches what it holds, with no change in behaviour.

GetASCIIValue takes a character and turns it into a number. Digits '0' to '9' subtract '0'. Uppercase 'A' to 'F' subtract '7', which is 'A' minus 10. Everything else subtracts 'W', which is 'a' minus 10. The result is the nibble value, yet the local is called `ascii`, which suggests the byte still holds a character code. That is the reverse of what happens. I'm renaming the local to describe a digit's value. Renaming the method would fix the same confusion, but it would reach every caller, and I want this change to stay inside the method.

Nothing else needs to change. The comparisons, the offsets and the comment warning that callers must validate input all stay as they are, including the way invalid characters fall into the last branch. Existing tests should pass unchanged. Where coverage exists, it should confirm that '0', '9', 'A', 'F', 'a' and 'f' map to 0, 9, 10, 15, 10 and 15.